Right now, cloning a ParserSettings object does not fully separate the copy from the original. The number suffix map, the string escape replacement map and the whitespace character list stay shared between the two. So editing one of them on the clone quietly changes the original as well. A clone should be fully independent: changing any of its collections must leave the source settings untouched.

Today Clone builds a new ParserSettings with an object initializer and assigns every field straight from this. For the scalar and char fields that is fine. But m_numberSuffixDict, m_stringEscapeReplaces and m_whiteChars are reference types, so the clone ends up holding the very same dictionary and list instances. The comment in Clone even says the collections are shared. Someone who clones the default settings and then adds a whitespace char or changes an escape mapping therefore changes the original too.

The fix is to give the clone fresh collections: new Dictionary<NumberType, string>, new Dictionary<char, string> and new List<char>, each built from the original's contents. The keys and values are enums, chars and strings, so a shallow copy of each collection is enough. I leave m_formatProvider and m_translator as shared references. Those are services rather than mutable configuration tables, and deep-copying them is not something the code suggests. I update the comment to match. If the original dictionaries were created with a custom comparer, the copy constructors I'm using would drop it; that's probably not the case, but I should check where they are initialized. A test should clone the settings, change each of the three collections on the clone, and assert that the original's contents are unchanged.